Printing the IMUA form for an employee from the Dane ZUS panel does not behave correctly. Launched that way, the report receives none of the parameters its wizard normally supplies. It gets only what the main window passes along: the selected employee, the group, and the current year and month. As a result the printout does not reflect the month the user is looking at. IMUA printed from the panel should cover the main window's month for that employee. This needs a database-backed regression test so the panel path does not break again.

The database test class sets up a firm in one place only. DefinedReportReadsTheDatabaseIntoPages creates the P001_Kadry and P001_Firma databases from kadry.sql and firma.sql. It then fills in the Lanlerix.Kadry.Logic.Zmienne globals (server, both database names, Authorization = 1, login and password) and takes the Kadry connection string. A second test needs exactly the same setup with a different firm name. Copying those nine lines is the obvious shortcut, but I'd rather pull them into a small private helper. It takes a name prefix, builds both databases, points Zmienne at them and returns the Kadry connection string. The existing test then shrinks to a single call, and its behaviour stays the same.

The real problem is in prIMUA. When the report runs from pracownicy.zus.print, it does not go through the wizard. Its parameters come only from WydrukiHashTable, which passes "pracid", "groupid", "rok" and "miesiac". The report probably reads its period from keys that only the wizard sets. With those keys missing, it either finds no entries or picks the wrong month, so the panel printout does not follow the month selected in the main window. The fix goes into prIMUA's parameter handling. When the wizard's period is absent, it should fall back to "rok" and "miesiac". I still need to check exactly which keys ParametersSet expects and how Init uses them to choose placeokresy rows. The likely join is through zus_rok and zus_miesiac.

I prefer a fallback inside the report over making the panel fill in fake wizard keys. The same hashtable feeds other prints from the main window, and the report should work with whatever its callers really pass. A fallback also leaves the wizard path untouched when its own parameters are present. That matters because the wizard can choose a different range than the main window.

For the test I need the smallest data that produces one IMUA entry. That means one employee with kod_ubezpieczenia '011000', and one basic payroll period (placeokresy) for 12/2026 with zus_rok and zus_miesiac also set to 2026 and 12. It also needs one pay component, the "Podstawa chorobowo-wypadkowa" placeskladniki row with traktuj_jako 55, and one pl_obliczone value of 1500 linking the employee, the period and that component. The parameters mirror the panel exactly: pracid as a Long 1, groupid -1, rok 2026 and miesiac 12. The Long type matters because a mismatch there could hide the bug or create a different one. I use a separate firm prefix, P001I, so this test's databases do not collide with the other test's.

The assertion reads the private MaxPage field on Print through reflection after Init. I expect it to be 1, meaning one entry for 12/2026 on one page. Checking the page count avoids rendering and still proves the data was found for the right month. If the month were ignored or no rows matched, the count would differ. Reflection on a private field is fragile if Print is ever refactored, but the existing report test already relies on internal state in a similar way.

Edge cases worth a thought: groupid -1 presumably means "no group filter", and the fallback should not treat it as a real group. December is also a useful month to pin, because any month-plus-one or range arithmetic inside the report would run past the year boundary there.